Several small helpers in the utility unit (StripPath, CountFiles, GetSystemDir, GetTempDir, GetEnviroVar) compute a value, store it in a local that repeats the method's own name, and then return it. The wanted outcome is that each returns its value directly, so the code reads cleanly and is easier to maintain. Behaviour must stay exactly the same.

Each of these methods declares a local named after the method, assigns one expression to it and returns it on the next line. StripPath wraps SysUtils.ExtractFileName, CountFiles returns pvt.FCnt after AddFileListAndSizes has filled the record, GetSystemDir returns System.Environment.SystemDirectory, and GetTempDir and GetEnviroVar read environment variables. The extra local adds nothing, and giving it the method's own name is confusing to read. GetEnviroVar also has trailing whitespace on that line. The same temporary-then-return habit probably exists in other units and can be cleaned up the same way.

Returning the expression directly is the smallest change and has identical semantics. In CountFiles the read of pvt.FCnt must stay after the AddFileListAndSizes call, since the ref parameter fills it. Null still passes through unchanged when TEMP or the requested variable is unset. The GetTempDir comment stays. A test should check that StripPath, CountFiles and the environment helpers return the same results as before, including null for a missing variable.